Filter-building calls across the frontend view models are inconsistent. Some pass the comparison operator implicitly or through oddly named parameters, such as filterOperator and filterOperator1. Callers should follow one explicit, uniformly named convention so that lookup and filter definitions read the same everywhere and are harder to misuse.

The pricelist lookup on the processing grid chains two filters. The dynamic one uses the parameter names andOr, filterLookupFieldBindingPath, operation and dynamicfilterValueBindingPath. The static WithLookupFilter call right after it uses filterOperator for the boolean join, filterKey for the field and filterOperator1 for the comparison. Two parameters with near-identical names but different meanings is confusing. The filter API is being aligned in the same effort. Elsewhere, AddFilterField now gets an explicit NorrorelFilterOperator.Equal, and NorrorelFilter is built through a constructor instead of an initializer. So this call has to switch to the renamed parameters.

I'm giving the generic argument ListIngredientPricelist explicitly, to match the dynamic filter above it. The lambda x => x.CustomerId should then resolve against the pricelist, not something inferred. Behaviour stays the same: it is an Or join, with CustomerId equal to -1 alongside the recipe's customer. A test should check that the lookup still offers both customer-specific and -1 pricelists. Any other WithLookupFilter callers probably need the same rename.